The loop that fills the Facebook ranking list calls each entry `obj`, a generic name that hides that it is a Facebook user record. Readers of the ranking layer have to look back at the cast to understand the loop. I'd like the variable to carry a clear, descriptive name so the rank-building code reads plainly.

Right now the method takes the list from GameSDKManager.share.GetFacebookRankList(), sorts it with UserComparer, and walks it by index. Each element is cast to FacebookUserInfo and stored in a local named `obj`. Its name, score and imageSource are then passed to a freshly instantiated FacebookRankItem. The name `obj` says nothing about what the value is, so anyone reading the SetName, SetScore and downloadPicture calls has to scroll up to the cast. I'm renaming it to `user`, which matches what the record is and fits the UserComparer already used for sorting.

This is a local rename inside the loop. Behaviour stays the same: same cast, same order, same item setup with SetRanking(i). I'll check that `user` doesn't shadow or clash with any field or variable in this class. No test is really needed beyond confirming the scene still builds and the list fills the same way. The other files changing alongside this one should be reviewed on their own.